The tray event-log form cannot be used as the event receiver for the SysCommon thread classes. A control thread built on ThreadControlBase expects a form that accepts events through IAddEvent, and the SysCommon event type reports its content as a set of titled items rather than a single string. The list should show each event with the same "[title]:value" items the log file uses. The tray tooltip should name the running application and its build date, not the library that contains the form.

Today EventCtrlForm derives only from CtrlForm. Its QueueEvent accepts anything that casts to an unqualified EventData, and EventDataLog.ToString appends Evt.ToLogString() after the timestamp and the " : " separator, treating it as a string. SysCommon.EventData.ToLogString instead returns a Log.LogCategory array, so the form cannot display SysCommon events. Because the form does not implement IAddEvent, it also cannot be handed to a ThreadControlBase. SetMouseOverText reads the path and write time from Assembly.GetExecutingAssembly(). That is the assembly holding the form, so a program that reuses the form from a library would show the library's name and date.

I'll have the form implement SysCommon.IAddEvent. I still need to check that the existing AddEvent matches the interface's signature and visibility. I'll qualify every EventData reference as SysCommon.EventData so there is no ambiguity with any other EventData that may still be reachable. In ToString I'll build the text from the categories as "[Title]:Value " per item, matching the log file, rather than inventing a separate display format. I'll switch the tooltip to GetEntryAssembly() so it reports the host executable. That probably returns null when the form is not started from a managed exe, such as under some test hosts, so SetMouseOverText should only run from a real application.

Edge cases: every item, including the last, is followed by a trailing space. An empty category array yields only the timestamp and the "  :  " separator. Newest-first ordering and the 100-entry cap stay as they are. A test should pin the exact ToString shape: the "yyyy/MM/dd HH:mm:ss.fff" timestamp, the separator, and two items in order with their trailing spaces. A small example program that wires a child thread through a control thread into the form would also show the interface in use.